Some local variable names in the device code say something the variables don't do, and that leads readers astray. The buffer filled with Encoding.Unicode output when a user label is written is called as if it held UTF-8. The flag set when an old DPB10 camera is found by drive letter is called as if it were about audio devices. Each name should match what the variable really holds, so the label encoding and the DPB10 detection read correctly. Behaviour must not change: the hex string sent to the device and the isOldDPB10 value should stay exactly as they are.

In the DPB_UNICODE_USERLABEL branch, the code allocates a byte array of strLength * 2 and then replaces it with the result of Encoding.Unicode.GetBytes(userlabel). That is UTF-16 little-endian. The loop after it writes the character count as two hex digits, then each code unit high byte first by reading index i + 1 before index i. The array is named utf8Bytes, which suggests a different encoding and makes the byte swap look like a mistake. The comment above the loop already describes UTF-16 code units, so the name is the only part that disagrees. Calling it utf16Bytes makes the code and the comment agree.

The flag oldAudioDevice appears in two device-enumeration routines. Each declares it false and sets it true only in the branch that sets model or uuid to "DPB10" plus the drive letter. Each then copies it into the isOldDPB10 field of the new camera entry. Nothing about it concerns audio. I'll rename it isOldDpb10 so it matches the field it feeds. I'll keep the field name isOldDPB10 because other code probably reads it, and renaming it would widen this change. The same kind of cleanup probably suits a few poorly named locals in related files, such as gett, isDocktHidden, nput and c3t. Those are separate local renames and don't affect this file.

I'll keep this to renames only. The redundant allocation before GetBytes is odd, but removing it or restructuring the loop is a separate matter. Mixing it in would make a pure rename harder to check. Each renamed variable is declared and used within its own method, so nothing outside these methods needs updating. I'll still search both enumeration routines to confirm I haven't missed any use. A leftover reference would fail to compile, so the compiler should catch one.

Tests should confirm that behaviour is unchanged. For the label path, "AB" should still produce "0200410042" as the comment states, and a non-ASCII character should still come out high byte first. For enumeration, a detected DPB10 should still get isOldDPB10 set to true, and other models should get false. Both routines need this check.